Every list screen carries its own copy of the "saved page is past the last page" correction, and the copies differ. On the supplier list, the correction is skipped when there are no rows, so a stale page index is kept. I want every list screen to clamp the page the same way.

On the supplier list, the current check only runs when `records > 0`. If `SessionPageInfo.PageIndex * SessionPageInfo.PageSize >= records`, it sets the index to `(records - 1) / PageSize`. With zero records the saved index is left as it was, so the session keeps pointing at a page that does not exist. The other list screens write the same idea in other ways: with no guard, with `Math.Ceiling` and `Math.Max`, or by comparing against a precomputed last index. I would rather not patch just this screen or pick one copy to spread around. I am putting a single method on the page-info class in Fenroto.Common.Web and calling it from each screen.

The method keeps the existing comparison and wraps the result in `Math.Max(0, …)`. For a count of zero the condition always holds, so the index becomes 0. That is a deliberate change from this screen's skip. Tests should cover a count of zero (index 0), an index already in range (unchanged), a past-the-end index (moved to the last page), and a count that is an exact multiple of the page size.